The colour helper and control wrapper code is hard to read because of ceremony that adds nothing. Getters copy a field into a throwaway local just to return it. Static colour properties build a value, store it, then return it. Numeric arguments carry casts that the compiler already applies. Small brace blocks wrap one or two statements. I want this code reduced to its plain form so reviewers can see what each member actually does. Behaviour must stay exactly the same: the same colours, the same clear-colour values, and the same rectangle and projection setup.

Right now almost every accessor follows one pattern: declare a local such as `cl`, `c` or `value`, assign it, and return it. That applies to `BackColor`, `ForeColor`, `Font`, `Height`, `Left`, `Top`, `Visible` and `Width`, and to the named colour properties that go through `Color.FromArgb(unchecked((int)0xFF......))`. `FromArgb(a, r, g, b)` builds a `Color` into a local before returning it, and `Init` stores `GL.Init(ipHWnd)` in `ret` and then has a stray blank line after the return. The `BackgroundImage` getter and the enum-typed getter each declare a null local just to return null. None of these locals is used for anything else, so each body can return its expression directly.

Then there are casts with no effect. In `glClearColor`, every channel expression such as `(mABGR & 0xFF)` is cast to float and then divided by `255f`. The division already promotes the integer operand to float, so the casts change nothing. The comment saying 0x80 gives about 0.502 still holds. I keep the masks and shifts exactly as they are, including the unmasked `mABGR >> 24` for alpha, because I am not touching the arithmetic. In the `BackgroundImage` setter, `Left`, `Top`, `Width` and `Height` are ints passed to `createRectZ`, whose parameters are floats. That int-to-float conversion is implicit, so I can drop the `(float)` casts. The constant `0x09` still fits the byte parameter.

In `OnPaint`, two brace blocks exist only to scope a temporary. The first copies `BackColor` into `cl` and calls `glClearColor` on it. Calling `BackColor.glClearColor()` directly does the same thing. `Color` looks like a value type built with `new Color(...)`, so the getter returns a copy either way, and `glClearColor` only reads `mABGR`. The second block computes the ortho matrix into `m` and passes it to `GL.UniformMatrix4fv`. I can put the `TUGL.Ortho` call inline, and I keep the comment about swapping top and bottom so y grows downward. I leave the `clr` declaration and its setup as they are.

I could go further and turn the properties into expression-bodied members or auto-properties. I won't, because several setters have side effects such as the rect resync the comments mention. Rewriting them would go beyond a readability cleanup. Keeping the get/set blocks and simplifying only the bodies keeps this reviewable line by line.

A few other files get the same kind of tidying, and they need care. There are redundant `(byte)` casts on list adds and a `(int)'0'` in the header writer. The `MarshalAs` attributes and the `System.Runtime.InteropServices` usings go away where nothing else needs them. In the text-measuring helper, the `Math.Ceiling` rounding of the measured size is dropped, and I should confirm that `Measure` returns a size whose width and height assign directly to the ints that follow. Along with that, I should confirm that no other member of `Texture` or `PrimitiveEx` still uses an InteropServices type once the using is removed.

Because the intent is zero behaviour change, tests should pin down the outputs. `FromArgb(a, r, g, b)` must keep its channel ordering into the `Color` constructor. Each named colour must produce the same ARGB value as before. `glClearColor` must pass the same four floats for a sample such as a 0x80 channel. The background rectangle must still be created from the control's current `Left`, `Top`, `Width` and `Height`.